In the export database form, the connection checks can report the wrong result. When web service mode is chosen and an address where nothing answers is typed, the user should get the web service failure message, not "connection OK". When the script panel's connection points at a server that does not answer, its check should not report success just because the main export connection works, and it should not enable creating the table dumping fields. Each check must report on the connection it actually tried, so users are not misled.

The export form has more than one place where a connection is tested. One is the main export connection, which can be a SQL Server connection or a web service address. The other is the script panel's own connection, which can also be SQL Server. I suspect the handlers mix them up. Typing an address in web service mode probably runs a check that is not the web service one. BtnCreateConnectionStringClick is shared between buttons and probably tests or reports on the export connection's Tag instead of txtDbScriptConnectionstring's. Either way, the user sees TestConnectionOKStr for a connection that was never reached, and BtnCreateTableDumpingFields becomes enabled. The fix belongs in the form's handlers: pick the connection string that belongs to the button that was pressed, or to the mode that is selected, and report on that result. I still need to look at the form's code to confirm which of these paths is wrong.

I will pin this down with one test and two scenarios, using the existing Dialogs helper to capture the message texts. In the first, web service mode is on and the address is a local port where nothing listens. The dialogs must include WebServiceConnectionFaild and must not include the OK text. In the second, the export connection's Tag holds the working test database string, and the script panel's Tag points at an unreachable server with a short Connect Timeout. FrmConnectDB is answered with Cancel, so the Tag strings are what get used. I invoke the non-public handler with btnDbScriptCnn as the sender. The OK text must not appear, and BtnCreateTableDumpingFields must stay disabled.

Having a working export connection next to the failing script one is the point of the second case. It is what shows whether the result comes from the wrong connection. The short timeout keeps the failing case from slowing the suite.